Two things go wrong in the recipient picker for messages. While a name search is active, scrolling to the end of the list loads the next page without the search, so rows that do not match the name, and possibly repeats, get appended. And if the user continues to the message screen, goes back once, and continues again, the recipients there are wrong, because the earlier visit changed the selection. Both paths should give the correct recipients.

The scroll listener in the picker activity calls ViewModel.AddPlayerItemsIfPossibleAsync, which takes no arguments. It bumps currentPage and calls LoadPageAsync(currentPage) with no name, so the next page is the unfiltered one even while the search box holds text. I want to give the method an optional name that it passes through to LoadPageAsync. The activity's listener then supplies searchEditText.Text. I am using an optional parameter, not a stored search field on the view model, because it leaves the other callers alone. It also makes the search box the one source of truth. LoadPageAsync probably accepts a name already, since the search path has to use one, but I should confirm that. The early exit when a team filter is shown stays as it is.

The second problem is in GoToSendMessageCommand. It hands selectedRecipientsList itself to the WriteMessageView. That screen puts its "Add recipient" placeholder row into the list it receives, so after going back, the picker's selection holds that row, and a second continue shows it twice. Passing selectedRecipientsList.ToList() gives the message screen its own copy.

I am extending job 17 to cover both. After picking Eva, the test searches "s" and scrolls. The list should reach the 11 rows the test waits for, with distinct names that each contain "s". Before the message is written, it presses btn_back, checks that the picker is the top activity again, and continues. The recipients must still read exactly "Add recipient", "Eva Santos", "Tiago Matos".